Several business-layer citation methods declare locals that are never used: empty Person_tb lists, spare Person_tb and Norrelin_vw objects, and count variables. They trigger compiler warnings and make the methods harder to read. I want them cleaned up with no change in behaviour.

In the delivery-transformation citation method, listDefaultPerson is created as an empty List<Person_tb> and norrelin as a new Norrelin_vw, but probably neither is read again. The real work uses ssema, ssemaHalat and selectedPersonID. The same pattern shows up in the Mission, Vacation, TakeGood and FirstRequest classes. Each has a lstPerson/AllPerson/ListPersons list or a person/pertsonEntity object that is never used. Two "previous items" loops also compute a count (count, maxPriori) from the citation list and never use it. Those Count() calls only count an in-memory list, so dropping them changes nothing.

I'm deleting the declarations outright rather than suppressing the warnings or renaming the variables. Before removing each one I still need to search its method body to confirm there is no later reference. I'm leaving ssema, ssemaHalat, and parent/norrelin in Vacation alone, since they may be used. The build should still succeed, and existing citation-generation tests should pass unchanged.